Deactivating a profile works, but it cannot be reactivated. SetActiveById and SetActiveByCode on ProfileService throw NotFound for any inactive profile, because their lookup only matches active rows. The same problem exists in the other services that have these methods. Both methods should find a profile in the current Eid whether it is active or not, so a deactivated record can be switched back on.

Right now both SetActive methods call GetById or GetByCode, then pass the found Id to Active. Those getters filter on the current _global.Eid and on Active. An inactive profile therefore always surfaces as ApiException NotFound, and turning it back on is impossible. Changing GetById or GetByCode is not an option, because every other read relies on them hiding inactive rows. I'll do the lookup inside the SetActive methods instead, with GetFilteredAsync filtering on Id (or ProfileCode) and Eid only. FirstOrDefault returns null when nothing matches, and in that case I throw ApiException(StatusCodeEnum.NotFound), which keeps the existing error for unknown ids and for rows belonging to another Eid. The class summary and the inline comments should also note that these lookups find inactive rows too.

I'll apply the same approach to the sibling services (role, loan, sender mail, option attribute dependent, and the others), each with its own code column. Tests should check several things. An inactive profile can be reactivated by id and by code. An unknown id, and a profile under a different Eid, both still throw NotFound. GetById on an inactive profile still throws NotFound.